The guild info tab and the leaderboard tab do not work when their windows are built from blank placeholders. The info view has no guild bonus labels to fill, so the view fails. The leaderboard's global and local toggles are not one choice, and neither starts selected. The guild windows should get the pieces their code expects, so that opening these tabs and switching boards behaves as it does in the game.

Right now Bind on IGuildSubScreen stores the parent, gives the window's five tab toggles the parent's toggle group when they have none, and then refreshes the header. Nothing else fills in what the prefabs normally provide. InfoScreen's guildBonuses is never given any labels, so the info view has nothing to write the bonuses into. LeaderboardScreen's globalLB and localLB toggles share no group and neither is on.

I'll move the prefab setup out of Bind into its own method, LayOutPrefabParts, and call it before header.Refresh. It checks the concrete type with an "as" cast, because the setup differs per screen and lives in one place beside the tab-group wiring. For the info screen I'll create three Text children, one per item type that has a guild bonus (Weapon, Armor, Robot), named from ItemType, in the order the views fill them. I'll make that builder public and static so the guild popup base can give GuildInfoPanel the same labels under its infoParent. That removes the bonus-text failure that the join test currently has to work around. For the board I'll add a ToggleGroup on the screen, put both toggles in it, and turn the global one on, so that choosing local turns global off.

Edge case: creating the labels assumes guildBonuses is unset. If Bind ran twice on the same screen it would add more labels and a second ToggleGroup component, which probably needs a look. Tests should show that the info tab renders three bonus labels, that the board opens on global, and that selecting local deselects global.